When the protagonist picks up a speed, silence or invisibility power-up, the armour starts blinking straight away, as if the power-up were already running out. The ending blink should only start once the power-up is about to end. Until then the taken look, such as the outline shader, should hold steady so players can tell a fresh power-up from an expiring one.

In the power-up handling of ProtagonistState, the cases for GPM_POWERUPSPEEDTAKEN, GPM_POWERUPSILENCETAKEN and GPM_POWERUPINVISIBILITYTAKEN set up the look (outline width, or the Unlit/Transparent shader) and record m_cPowerUpTaken. They also set m_bPerformPowerUpEnding to true. That flag is what drives the ending blink, so the blinking starts at pickup. The fix is to have these three cases set it to false. The ending phase, probably triggered by GPM_POWERUPABOUTTOEND, then turns it on. I still need to check that this path really does set the flag, or nothing would blink at all. Clearing it at pickup has a second benefit: re-taking a power-up during its ending phase stops a blink that is already running.

The speed test has to change too. It currently waits until the armour shader happens to be Outlined/Diffuse, which only makes sense if it is blinking. Now it can assert that shader after the Run10 check that follows pickup, and I will lengthen the wait before the second click to make up for the time that wait used. A stronger check should record every shader seen before GPM_POWERUPABOUTTOEND and expect only Outlined/Diffuse. Between that message and GPM_POWERUPSPEEDEND it should see both Outlined/Diffuse and Reflective/Specular.